At start the app asks the server whether an upgrade is needed, sending the Major.Minor.Build of the program. The program's version should match the version the tenant lists, so that no upgrade prompt appears when the latest build is already running. A test should guard this.

AppUpgrade.CheckForAppUpgrade builds a version string from the assembly's Major, Minor and Build and passes it to ValidateLatestAppVersionFromServer. The server answers with data.updaterequire. If the assembly version and the tenant's listed app version drift apart, every user who is already on the current build gets told to upgrade. The fix is probably to bring the assembly version into line with what the tenant lists, and that lives in other files. What I can do here is add a test that catches the drift.

The test should build the version string the same way CheckForAppUpgrade does. It reads the version from typeof(AppUpgrade).Assembly, not from a hard-coded literal, so it checks the real shipped number. It then calls the validation through the existing Callback helper and _objSM. It should assert status 200 and that updaterequire is the string "false". Revision is left out because the check only uses three parts.